The logging tests spell out the same invalid email logger XML element in full in more than one test: once in the all-invalid configuration of FailuresAreReportedAndNothingThrows, and again in the level-casing test that writes upper.log. Keeping these copies in sync by hand is error-prone. If one copy is edited and the other is not, the tests drift apart quietly. I want a single shared definition of this invalid email logger configuration, with both tests behaving exactly as they do now.

Right now two tests in LoggingTests embed an identical literal. It is an emailLogger named "mail" with sender a@example.com, receiver b@example.com, smtpServer localhost, port "0", subject "s" and level "error". FailuresAreReportedAndNothingThrows joins it with invalid file, event and debug-output loggers to build allInvalid. The upper-case level test appends it after FileLogger(upper, false, "WARN") before calling InDomain(...).LogEach("upper"). The port of zero is probably what makes the logger invalid. Both tests depend on that, so the copies need to stay identical.

I'll add a private const string, InvalidEmailLogger, next to Separator in the class and use it in both places. I'm choosing a const over a helper method like FileLogger because the element takes no parameters. A helper would only add noise, and a const also keeps the string concatenations readable. The literal must stay character-for-character the same, including the escaped quotes, so the configuration each test builds does not change. Nothing outside this file needs to change. No new test is needed, because the existing assertions still pin the behaviour down: nothing throws for null or all-invalid elements, and upper.log contains "warn entry" but not "info entry". It is still worth checking whether other tests in the file repeat the same literal and should use the constant too.